Balancing data that uses the newer enum values cannot be saved or loaded. A pig whose type is BossPig, or a character whose size type is Undefined, makes the serializer throw an enum exception on write. Data carrying those values also fails to read, and the whole read aborts. Both values need a stable, permanent wire number. Writing and then reading must give back the same value. Existing stored numbers, such as Hidden at 999 and the sizes SmallPig through Custom at 100 to 104, must keep their current meaning.

Today the PigTypeEnum write switch handles a fixed set of values. Hidden is written as 999, not in sequence. Any other value lands in the default branch, which throws after the field header has already been written. The CharacterSizeType switch for field 28 writes the values up to Tall as themselves, then writes SmallPig through Custom as 100 to 104. The read switches mirror these mappings, and any number outside them calls ThrowEnumException. So BossPig and Undefined, which the enums now contain, cannot be serialized at all. Encountering them on read would abort the whole read.

The fix is to give each new value a wire number in both directions. I'll put BossPig at 1000, right after Hidden's 999, and Undefined at 105, continuing the SmallPig through Custom block. An alternative would be to write the raw enum integer, but the existing tables clearly aren't the raw values: 999 for Hidden, and a jump from 4 to 100 for sizes. Stored data depends on those numbers, so I can only append to the tables. Renumbering anything that exists would make old data decode to the wrong value or throw.

The comments in the field-28 switches say "100 to 104" and "SmallPig through Custom". They need to read 100 to 105 and run through Undefined, so they don't mislead the next person. The write and read sides must agree exactly, because a mismatch silently corrupts data or throws. CharacterSizeType is also serialized elsewhere, in what looks like a dictionary-keyed structure whose comment mentions "anything above 104". That mapping needs the same 105 entry, and PigTypeEnum likely has a second serializer that needs 1000 too. These enums probably also gained other values, such as new MissionTemplateType, EquipmentSource, PerkType and QuestType entries, and those serializers need the same treatment. I'll check every switch over these enums in the project so none is left throwing.

Tests should round-trip a model with PigType set to BossPig and SizeType set to Undefined, and check that the values read back unchanged. They should also pin the exact wire integers 1000 and 105 by inspecting the encoded bytes or decoding a handcrafted payload. They should confirm that 999 still decodes to Hidden and that 100 to 104 still decode to SmallPig through Custom. Numbers 5 to 99, 106, and unlisted pig numbers should still throw on read.